The report lookup code fetches every column data name through a resource loader method called `bj`, which tells a reader nothing. Checks like `Name == EmbeddedResourceLoader.bj(22533)` are hard to read, review or search for. The string lookup method should be called `GetString`, and every caller should use that name: product, invoice item, customer, customer status, product count and invoice lookups, the column-adding helper, and the report tests. Behaviour must not change. Each offset must still resolve to the same string, and each column must still match the same data.

Right now each lookup routine in ReportLookups compares the incoming column `Name` against strings fetched by integer offset from `EmbeddedResourceLoader.bj`. In this file, `Object` maps the offsets for item code, cost price, sales price, stock level and the two stock-value products. It sets `Match` to false when nothing fits. `Data` calls `Object` and, when the value is non-null and the name resolves from 22533, formats the decimal through `FormattedDecimalToStringIntBetween0And5DP`. Every other value goes through `ReportColumnHelpers.Text`. None of that logic is wrong. The problem is that the loader method's name says nothing, so every comparison reads as a magic call.

I'll rename the loader method to `GetString` and move every caller to it in the same change. The other option would be to keep `bj` and add a forwarding alias, but that leaves two names for one operation and the cryptic one stays in use. A mechanical rename keeps the offsets untouched. That matters here, because the offsets are the real keys and each one must resolve exactly as before. I leave the comparison structure, the `NoValue` guard for null products and discounts, and the decimal cast alone.

Other places need the same update. They include the invoice item, customer, customer status, product count and invoice lookups, and the XML doc comment on the column `Add` helper, which names the method. The report tests that build filters by data name also need it, and I still need to search the rest of the project for stray `bj` uses. A test should confirm that each lookup still matches its data name, and that the value for offset 22533 is still formatted as a decimal string. The existing filter tests on `SalesByInvoice` should pass unchanged.